When Manny (the second player) attacks, the charging sound that stops is Nanny's, so Manny's charge sound keeps playing. Key-mash escapes fire repeatedly once past the threshold, and the slow-down pitch sweep depends on frame rate. Each player's attack should stop their own charge sound.

Right now, when the charge attack is released, playerModel always calls sm.interruptChargeNanny(). That is right for the object named "Player" but wrong for "PlayerTwo", whose charge loop is tracked separately in soundManager as interruptableChargeManny. I'll pick the interrupt call based on myTransform.name. The name check is crude, but it matches how the two players are told apart. In soundManager I also stop any existing charge source before recording a new one for the same character. Otherwise a second charge would orphan the first loop, and it could never be interrupted.

Two smaller issues are in the same file. keyMashCounter is never reset after it passes 10, so every later press restarts releaseAttack. I reset it to zero when the release fires. The pitch coroutine subtracts animIncr once per frame, so how far the pitch drops depends on how many frames run. I compute it from elapsed realtime divided by animSpeed instead. A test should check that releasing Manny's charge silences only Manny's charge sound, that one mash sequence fires one release, and that the pitch reached over a fixed duration matches across frame rates.